Custom colour pencils leave trouble behind when they are cleared. After the custom pencils are removed, the coloring pencil bar keeps its old width, so the scroll area shows empty space at the end. Also, when a page is saved with no custom colours left, the old colour history for that page stays stored and returns on the next visit. The bar width and the saved history should both match what is actually there.

In the reset code I loop over the PushDown children of historyPencilsContainer and then of coloringPencilsContainer, and I destroy every one named "CustomColor". The container's RectTransform is never touched. Adding a custom pencil probably widens the container by a fixed 53 units. So each destroyed pencil should take the same 53 off sizeDelta.x and leave y alone. I do this inside the loop, once per destroyed pencil, so removing several shrinks the bar by the right amount. Both loops adjust coloringPencilsContainer's width, not the history container's. I still need to check where the width is grown, to confirm 53 is the matching value and that history pencils affect that container.

In the save path, I build a comma-separated colors string. If it is empty, I return early and never write anything. That leaves the earlier value under coloringPageName + "-colorhystory" in PlayerPrefs, so cleared colours come back on reload. Before that early return I delete the key. A test should check that the container width goes back to its original value after custom pencils are cleared. It should also check that saving with no custom colours leaves no history key for that page.